The startup and service-registration code in the device connector is misleading. The local that holds the "--enable-classic-bt-without-gnp" switch is named as if it meant "with GNP", the opposite of what it does. One registration spells out a fully qualified interface name while its neighbours do not. Another uses a discard-style lambda parameter that is actually used. Nothing is broken at runtime, but anyone reading how Bluetooth classic mode is chosen can easily misread it. I want this wiring to read clearly and consistently without changing its behaviour.

Today the entry point sets a boolean from args.Contains("--enable-classic-bt-without-gnp") but names it enableClassicBluetoothWithGnp. The else-if that guards ConfigureNativeBluetoothClassicWithoutGnpServices then reads as if the "with GNP" case leads to the "without GNP" setup. The logic is correct, since the flag and the configure method agree. Only the name contradicts them, so renaming it to enableClassicBluetoothWithoutGnp fixes the confusion. I am not touching the flag text, because users pass it on the command line and renaming it would break existing launch scripts.

In the service registration chain, almost every interface is written by its short name, but ICallCoordinatorFactory is qualified as CallControl.ApiAdapter.ICallCoordinatorFactory. I want the short form for consistency. Before I do that, I have to confirm that the short name resolves to that same type, probably through a using directive for that namespace. I also need to check that no other ICallCoordinatorFactory in scope makes it ambiguous. Otherwise the registration could quietly bind a different interface, or fail to compile. The IGnpAccessControl factory lambda uses `_` as its parameter and then calls GetRequiredService on it. That reads like a discard, so I am renaming it to `c`, matching the CompositeDeviceRegistry registration earlier in the same chain.

None of this should change behaviour, so the useful tests are regression guards. One should confirm that passing "--enable-classic-bt-without-gnp" alone still selects the without-GNP Bluetooth classic configuration. Another should confirm that resolving ICallCoordinatorFactory from the built provider still yields a VoipCallCoordinatorFactory. It should also check that IGnpAccessControl still comes from IGnpAccessControlFactory.Create().